The static flags on IAPHelper (the private-sale flag, RemoveAdsPurchased, RemoveAdsButtonVisibility and CenterDozerDollarButton) do not work. Their backing properties are declared but never created, so setting any flag probably fails with a null reference and the bound UI never sees the value. These flags should be settable at any time and should update whatever UI is bound to them.

Today each of the four static readonly EZData.Property<bool> fields in IAPHelper is explicitly set to null. The setter bodies are outside the lines I'm changing, but they probably pass the value straight to the backing property. If so, the first write dereferences null. Because the fields are readonly, nothing outside a static constructor can assign them later, so they stay null for the whole run. The same pattern appears in CoinDropSystem, ItemHandlerUI and GameCenterItemHandler, so I'm fixing them together.

I'll create each property in its field initializer. A null check inside every setter would only patch the write path and would leave the bindings with nothing to subscribe to. A static constructor would work, but the initializer is shorter and matches the other classes. Each property is one static instance shared by all IAPHelper objects, which is what the bindings need. I'm also dropping the using EZDataDefines line. The other classes drop it too, so that namespace is probably no longer used or no longer exists, and I need to check that the file still compiles without it. A test should set RemoveAdsPurchased and the other flags without any exception, and should confirm that a binding attached to the property gets the new value through OnChange.